After a user posts a comment from the news detail page, the "评论成功" success toast shows only the first time. A second comment posted after returning to the page gets no confirmation. Every successful comment should show the toast exactly once, with no missing toasts and no doubled ones.

Right now OnNavigatedTo calls RegisterCommentSuccess only when NavigationMode is New. The reasoning was that coming back from the post comment page arrives as Back. But the handler unregisters itself after it shows the toast. So after the first success the page has no listener, and when the user comes back with Back, nothing registers a new one. Any later comment then succeeds silently.

I want to register on every arrival. Just removing the condition would risk a doubled listener if the page is reached again before a success has cleared the old one. So RegisterCommentSuccess will unregister PostCommentSuccessMessage for this page first, and then register. The parameter handling stays as it is. The sibling detail page and the comment list page have the same flaw and need the same fix. A test should post twice, with a return to the page in between, and check that the toast appears once per post.